When a popup closes and the page behind it is shown again, the tab control opens on its first visible page and not on the tab the user had been working in. The user loses their place and has to find the tab again. The control should reopen on the tab that was last chosen for that applet's page.

Today Current reads the selected page id only from ViewState["Current"]. If there is none, it falls back to the first visible page. After a popup closes, the page is probably served fresh, without the earlier ViewState, so the tab the user had chosen is forgotten. I want the choice to outlive ViewState. The setter will write the id into Session as well as ViewState. The getter will read ViewState first and use Session only when ViewState has nothing. Keeping ViewState first means an ordinary postback behaves as it does now. Every Session access is guarded against a null Session.

The session key has to be specific. A single key would let several tab controls, or the same control on different pages, overwrite one another. So the key combines the applet's AppletID (empty when there is no WelririxPage or applet), the page's AppRelativeVirtualPath and the ClientID. A stale id is already handled: if the stored page is missing or hidden, the getter still falls back. A test should set Current, serve the page again without ViewState, and check that the same tab comes back.